The per-field "Field category" setting (Standard or Resistance) is stored in every configuration file, but nothing meaningfully depends on it. We want it dropped from the field model and from saved configurations, so configurations carry only settings that matter and the model stays simpler.

Today the configuration writer emits a "Field category" value for each import field, from import.FieldCategory.ToString(). The reader parses it back with Enum.TryParse, case-insensitively, into the field. The value is defined by Type_ImportExportFields.FieldCategoryEnum and stored as a member of Type_ImportNormalFields. I am removing the enum and the member, so both the write and the read of that key have to go. Otherwise this file will not compile.

Older configuration files still contain a "Field category" line. With no reader for that key, the line is probably just ignored, since section lookups are by name; I should confirm the section reader tolerates unknown keys. Anything else referring to FieldCategory needs a search, and a test fixture that sets FieldCategory must be updated. A round-trip test should show that a field still writes and reads back its date and include flags without the category key. It should also show that a file which still contains "Field category" loads without error.